The pixel-to-data mapping that inverts ToPixelPoint is hard to follow. Each log-axis step branches on horizontal orientation, and the swap happens only at the end. I want a clearer version that returns exactly the same data coordinates for every combination of orientation and reversed log axes.

Right now the inverse removes `_left`/`_top` and the offsets first. Then, for a horizontal plot, it applies `ConvertX` to the pixel y value and `ConvertY` to the pixel x value, and only at the end builds the `PlotPoint` with the components swapped. The result is correct. But every log branch carries its own `_isHorz` check, and the `indices` dance at the end hides that the swap is simply an axis exchange. It would be easy to fix one branch and forget the other.

I'll do the swap right after undoing scale and origin. Once x1 and y1 refer to the data axes, `ConvertX` always applies to x1 and `ConvertY` to y1, with no orientation checks. For horizontal plots this is equivalent: the same pixel component goes through the same conversion and ends up in the same output slot. I'll update the comment to describe the new order. I haven't confirmed that the forward mapping really uses the mirrored order, so that needs checking. Tests should compare outputs for vertical and horizontal plots, each with neither, one, or both log axes reversed, and should round-trip points through ToPixelPoint.